When a player returns the day after collecting the bottle, the daily-reward streak should carry on. It should not start over. Today the streak level saved in prefs does not seem to survive startup, so the returning player can end up with rewards from the wrong level. Today's bottle reward should be drawn at the saved streak level, and the saved level should stay unchanged.

Near line 986, the controller's setup ends by calling BottleTweetReset before Activate applies the day rules. When Activate finds that the stored Bottle_Date is one day back (CalcDif == 1), it reads DayRwardLevelNo from PlayerPrefs. It caps the level at 5 and draws the five rewards from DayRewardMin and DayRewardMax at iLoop + DayRwardLevelNo. My guess is that BottleTweetReset clears the level, and maybe the saved pref too, before Activate reads it. That would drop a continuing streak. I still need to check that by reading what it writes.

I won't add another reset-and-redraw path. Instead, setup will load DayRwardLevelNo and TweetMessageNo from prefs and draw the rewards at that level. Activate then decides whether to start the streak over or keep it. I'll move the cap, the drawing loop, clearing TweetSucessful and BottleRespawn into one method that both places call, so the index bound of 4 + 5 = 9 lives in one place. The TwiiterCompleteTask comment that mentions Activate will need to name the new method.

The test sets Bottle_Date to today's yyyyMMdd number minus one and saves a level of 2. It should check that the field and the pref both stay at 2. It should also check that TodaysRewardValue falls between DayRewardMin[2] and DayRewardMax[2] − 1, because Random.Range's integer upper bound is exclusive.